Localized components marked not to translate English keep showing the previous language's text after the player switches back to English. The authored English wording should come back. Destroyed components should also stop reacting to language changes, so switching language after a scene is torn down does not reach dead objects.

Today `ApplyLanguage` returns early whenever the current language is English and `TranslateEnglish` is false. That works on the first `Start`, because the authored text is already English. After a switch to another language, though, `OnLocalize` has already pushed translated text. Switching back to English then hits the same early return, and the foreign text stays. My fix is a private `localized` flag that I set after each apply, and I skip only while nothing has been localized yet. I keep the early return instead of translating English unconditionally, because the untouched first pass is exactly what `TranslateEnglish = false` is meant to preserve. The sibling text component has the same guard and needs the same flag.

`Start` subscribes `ApplyLanguage` to `Localization.OnLanguageChanged` but never unsubscribes. I add `OnDestroy` to remove it in both components. A test should switch to a language with its own file, confirm the translated text, go back to English and expect the authored "Play". It should also destroy the root and check that later language changes leave the text as it was.